Downloading an attachment by its id goes through a generic `Equals` comparison on the key inside a query. That can be awkward for EF Core to translate for a generic key type. It also always goes to the database, even when the attachment is already loaded in the current context. Lookups by id should be plain primary-key lookups that reuse tracked entities. The missing-attachment behaviour should stay as it is.

Right now `DownloadAsync` runs `db.Attachment.FirstOrDefaultAsync(a => a.IDAttachment.Equals(IDAttachment))`. Because `TKey` is generic, the predicate is an `Equals` call on the key rather than a simple equality. EF Core probably handles that less reliably than a key comparison. The query also always hits the database and ignores an entity the context is already tracking. `FindAsync(IDAttachment)` does what the method means: a primary-key lookup that checks tracked entities first. This holds only if `IDAttachment` is the entity's sole configured key, which I still need to confirm in the model. Once that call is gone, the `Microsoft.EntityFrameworkCore` using may be unnecessary, provided nothing else in the file relies on its extension methods. I need to check that before removing it.

`FindAsync` returns null for a missing key, so the existing `throwIfMissing` branch and the `attachment?.FileData` fallback keep working unchanged. Tests should cover three cases:
- downloading an existing attachment returns its bytes;
- a missing id throws `FileNotFoundException` when `throwIfMissing` is true;
- a missing id returns null when `throwIfMissing` is false.